When RTS instruments are imported from the DBF instrument files, each security's minimum price step and step price are taken from the wrong columns. The step ends up as the lower price limit, and the step price as the tick size. Trade history and any P&L built on these securities are therefore mis-scaled. Each security should carry the exchange's actual tick size and tick value.

Right now the reader looks up colMinStep by the field named LOWERLIMIT and colStepPrice by MINSTEP. Everything is shifted by one column: the lower price limit (something like 140000) becomes the step, and the real tick becomes the step price. The skip check that drops rows with a null step also tests LOWERLIMIT, which is the wrong meaning. I'll point colMinStep at MINSTEP and colStepPrice at STEPPRICE, and update the comment on the skip so it says rows without MINSTEP are ignored. Since lookups use First, a file without a STEPPRICE column will now throw. I should probably check whether the second file type used by isFirstType really has that field.

The existing test fixture happens to give LOWERLIMIT and MINSTEP the same value (10). The assertion also never checks MinStepSize or MinStepPrice, which is how the bug slipped through. The fixture needs STEPPRICE added and distinct values: LOWERLIMIT 140000, MINSTEP 10, STEPPRICE 14.5. The assertion should then pin MinStepSize to 10 and MinStepPrice to 14.5.